When a libraries panel folder gains new files, the thumbnail list is thrown away and the whole root folder is scanned again recursively. On large libraries this is slow and wasteful. The growth should instead be handled incrementally, so each newly found file just gets its own thumbnail.

Inside the `bUpdateList` branch, when `index >= ui_list.Count` (more files than thumbnails), the code replaces `ui_list` with a new ArrayList and clears `result`. It resets `m_load_root_images_complete` and `m_load_root_images_started`, then calls `EnumerateFiles(RootFolder, EnumerateFilesFor.filesRecursive, ...)`. So every time the file count outgrows the thumbnails, everything is rebuilt from scratch, and this probably happens once per added file as the loop advances. That full rebuild is the cost.

I can instead append a single `LibrariesThumbnail` built from `fileData.Name`, with `Data` set to `fileData`. That keeps `ui_list` lined up with `index` and leaves `result` untouched. I still reset the two image-loading flags so the new thumbnail gets its image loaded. One thing needs a look: this relies on `index` moving forward by one per file, and on the new entry sitting at `index` when the `bCurrentFolder` code runs next. A test should add files to a populated folder and check that the thumbnail count grows by exactly that many, with no duplicates, and that the existing thumbnails are still there.